The Profibus ident numbers for the HMS M30 and M40 modules carry an "HMS_50" prefix. The rest of the Profibus code names these modules simply M30 and M40. Renaming the ident numbers to match makes the mapping from module type to ident number read directly, without any visible translation step.

Right now the switch on HmsProfibusType maps the M30 case to ProfibusIdentNumber.HMS_50M30 and the M40 case to ProfibusIdentNumber.HMS_50M40, then assigns the result to physical.IdentNumber. The enum members carry a prefix that the HmsProfibusType values do not. I want the two enums to share names, so I am renaming the ProfibusIdentNumber members to M30 and M40. Their numeric values stay the same, so what goes out on the wire does not change. I prefer the rename to adding aliases alongside the old names, because aliases would leave two names for each value.

The ProfibusIdentNumber enum lives in the Anybus object model, and it changes together with this switch. Any other place that still uses HMS_50M30 or HMS_50M40 needs a look and has to be updated, or the build breaks. Anything that serialises the enum by name, such as configuration files or logs, probably also needs checking. A test should confirm that each HmsProfibusType still yields the same numeric ident number as before.